When a handle is downcast to a type it doesn't actually have, the C# DownCast methods hand back a non-null wrapper around a null native pointer. Callers can't tell with a simple null check that the cast failed, and using the object later goes wrong. A failed DownCast should return null.

Right now StepGeom_GeometricRepresentationItem.DownCast passes the result of the native StepGeom_GeometricRepresentationItem_DownCast call straight into the wrapper constructor with ownership set to true. On a type mismatch the native side gives a zero pointer, so the managed wrapper is built over nothing. The comment above the call even documents this behaviour. I want the usual C# idiom instead, the same shape as an "as" cast. I'll put the returned IntPtr in a local, compare it with IntPtr.Zero, and only construct the wrapper when it is non-zero. The pending-exception check stays after the call, so native errors still surface, and the stale comment goes.

This same pattern is copied into every generated DownCast, including Geom_Conic, PLib_Base, ShapeFix_Face and the StepGeom subclasses, so each of them needs the same guard. Otherwise behaviour will differ depending on the type. Where a file doesn't import System, I'll fully qualify global::System.IntPtr. A test should downcast a transient of an unrelated type and assert the result is null. It should also check that a valid downcast still returns a usable, non-null wrapper.